The app's resource class has fallen behind the Resources folder. New screens and assets now exist: a launcher/intro screen, a menu list item, an update dialog, login and registration inputs, subscription purchase buttons, invite and copy-code buttons, intro dots and images, new slide/alpha/menu animations, and registration error strings. None of them has a constant in the C# resource class, so code that refers to them through `Resource.*` does not compile. The class should list every current resource, keep all existing values as they are, and declare the app's resource designer for the runtime.

Today the resource class holds nested partial classes: Animation, Drawable, Id, Layout, String and others. Each constant is a const int with an aapt comment giving its hex value. The Id and String classes have static constructors that call Android.Runtime.ResourceIdManager.UpdateIdValues(). The top of the file has only the warning pragma. There is no assembly-level ResourceDesignerAttribute naming LorraTec.Resource as the application's designer type.

The cause is plain. Layouts, drawables, animations, view ids and strings were added under Resources, but this class was never brought up to date. Any fragment or activity that inflates the new layouts, finds the new views, or shows the new strings cannot resolve those names. That matches the other files in this change. One adds a using for LorraTec.Modules.WebService, probably for the new registration or login handling. Two others drop usings they no longer need.

I will not hand-edit single constants, and I will not switch callers to runtime lookups by name. The values must match what aapt assigns, or findViewById and inflation will point at the wrong resource. So I refresh the class in one pass and let the new entries take the next free slot in each type range. Ids continue from 0x7f0b010d, right after viewPager at 0x7f0b010c. New layouts start at 0x7f03002a, after ViewPager at 0x7f030029. New drawables start at 0x7f02005d, new animations at 0x7f040012, and new strings at 0x7f07009a. Existing entries such as appear, icon, viewPager and library_name keep their current values, so current code and saved references do not move. I also add the ResourceDesignerAttribute with IsApplication=true. That tells the Xamarin runtime which class it should fix up when library resource ids are merged.

Some edge cases need a look. Several new ids differ from other names only by case or separator: viewpager next to viewPager, eula_button next to eulaButton, invite_button next to inviteButton, and Test as a layout next to test as an id. C# identifiers are case-sensitive, and layouts and ids live in separate nested classes, so they compile. Still, each caller has to use the exact name its XML uses, and a slip would silently reach a different view. I also want to check that layout file names like Test and Second do not clash with other files on a case-insensitive file system. Whether every new resource is really used, such as placeholder, test or map2, still needs checking; unused ones are harmless but add clutter.

Beyond this class, the new layouts and drawables must actually exist under Resources with matching names, or aapt will not assign these values. The code that uses them also needs review: the fragments with the new registration error strings, the purchase buttons, and the intro dots. The using changes in the other files are part of that cleanup.

A test should pin down a few things. The project builds, and every `Resource.*` reference in the new code resolves. Inflating the new launcher, menu list item and update layouts gives views whose ids match the constants. The new registration error strings load from the String class. Existing constants keep their values, so screens that already work, like the ViewPager intro and the side menu, still inflate and bind correctly.